Several controllers use local variable names that are misleading or unclear. In the Reporting controller, the JSON serializer settings built before writing or reading the folder explorer hierarchy in Redis are held in locals named like private fields (a leading underscore), and one of them carries a stray numeric suffix. That suggests class-level state or a name clash where there is none, and it slows anyone tracing how the hierarchy is cached. Please give these locals plain, consistent names. Behaviour, cache keys and the serialized JSON must stay exactly as they are.

In this controller, the background job that builds the folder explorer hierarchy and three separate read paths each create their own `JsonSerializerSettings` with `TypeNameHandling.All`. The job uses it to serialize the `ScItemCollection` into Redis, and the readers use it to deserialize it. All four hold it in a local called `_jsonSerializerSettings`, except the block near the `GetJobState` check, which calls it `_jsonSerializerSettings1`. The leading underscore is the usual mark of a private field, so a reader may look for a class member that does not exist. The "1" suffix hints at a collision that, as far as I can tell, the scope does not have. Neither name says anything that a plain `jsonSerializerSettings` would not.

The fix is a rename in each of the four places, together with the argument that passes the local to `JsonConvert.SerializeObject` or `DeserializeObject<ScItemCollection>`. The code itself invites a bigger step: the four blocks are identical, and the comment in the job says every reader of this cache entry must use the same setting. That argues for one shared settings object. I am not doing that here. It changes structure rather than naming. It also raises the question of sharing a mutable `JsonSerializerSettings` instance across requests, which deserves its own look. Keeping this to names means nothing observable moves.

The one real risk is a clash. C# rejects a local whose name matches another local or parameter in an enclosing scope. So for each method I need to confirm that nothing else is already called `jsonSerializerSettings`. That matters most for the block that used the "1" suffix. The suffix may have been added because of an earlier declaration that has since gone. It is probably harmless, but I check the whole method before relying on the compiler. I also make sure each rename touches only the declaration and its single use. The `TypeNameHandling.All` value, the cache key strings and the 24-hour expiry on the save all stay as they are.

I read the surrounding comments on the cache keys. One read path removes the data key and keeps the job-id key. Another removes the job-id key and keeps the data. One block also mixes `TokenKey` and `tokenKey`. Those are separate questions about behaviour, and a naming cleanup should not quietly alter them. I leave that logic alone so this change stays easy to review.

The same sweep covers similar locals in other controllers, with the same no-behaviour-change rule. In the AliceBot controller, a job id local has a name that mentions Excel and an LCEL board. In the work item type check, `single` holds a linked work item's type. In SmartNote, `splitR` holds the split parts of a work item id. In the dashboard, the team room URL is misspelled as `temRoomUrl` in both the action and the helper. Each becomes a name that says what it holds. The anonymous JSON property `TeamRoomUrl` stays unchanged, so the client contract is untouched.

For verification, a clean build is the main check, since a missed reference or a scope clash fails to compile. Beyond that, a useful test pins down the round trip: serialize an `ScItemCollection` containing derived `ScItem` types with the job's settings, deserialize it with a reader's settings, and assert that the derived types come back. That guards the one property the settings exist for, whatever the locals are called.